The EFIN-status form in NorsaVo.ELLAFEN no longer builds against the current NorsaVo.TalviRel library. Its direct-web-service paths, used when gblnUseDskServiceInd is false, still construct the upload client by its old EllaFen name and read the old ELLAFEN binding and credential members from BraneNo. The connection test and the customer EFIN status PDF update both depend on these paths, so the form has to compile again against the library's current names. The behaviour must stay exactly as it is: same URL, same calls, same arguments, and the client is closed afterwards.

In this file, each web-service call has two branches. When gblnUseDskServiceInd is true, the call goes through BraneNo.InvokeUpSerOperationContract with the operation name as a string. When the flag is false, the code builds an EndpointAddress from gstrUploadWebServiceURL and creates an EllaFenUploadServiceClient from BraneNo.ELLAFENBinding and that address. It then fills in ClientCredentials.UserName from ELLAFENWebServiceUN and ELLAFENWebServicePW, makes the call and closes the client. There are four such blocks. Two call TestConnection into jsonRet. The other two call OLTDSKUpdateCustomerEFINStatusPdf into strOLTDSKUpdateCusEfinStatusRet: one passes the real PDF bytes and file name, and the other passes 0, null and an empty string.

The problem is the names, not the logic. NorsaVo.TalviRel now exposes the upload proxy as JALVOTIXProUploadServiceClient. Its BraneNo binding and credentials are probably now OLTPROBinding, OLTPROWebServiceUN and OLTPROWebServicePW. Other callers in this namespace are being moved to the same names, and the general web-service client is being moved to JALVOTIXProWebServiceClient with OLTPRORemoteAddres. So this file has to follow, or the project will not compile.

The simplest fix is a straight rename in all four blocks: the declared type, the constructor type, the binding argument and the two credential members. I considered two alternatives. One is a small helper in this file that builds a configured upload client, which would remove four copies of the same three lines. The other is to route everything through InvokeUpSerOperationContract. I am not doing either. The sibling files are getting the same inline rename, and keeping this one the same shape keeps the change reviewable and the behaviour obviously the same. Sending everything through InvokeUpSerOperationContract would also change which path runs when the DSK flag is false, and that is a behaviour change nobody asked for.

Edge cases matter here only so that nothing changes by accident. The endpoint still comes from gstrUploadWebServiceURL and the DSK branches stay untouched. The arguments to OLTDSKUpdateCustomerEFINStatusPdf stay as they are, including the encrypted doc.OuterXml that uses JALVOTIXEncryptPassword and the 0/null/"" variant. Close() is still called only on the success path, as it is now. Fixing disposal on exceptions is a separate concern, and I will leave it alone. I also need to check that the renamed proxy still exposes TestConnection and OLTDSKUpdateCustomerEFINStatusPdf with the same signatures and return types. The code assigns the results directly to jsonRet and to a string, and a changed return type would show up at compile time.

Beyond this file, every remaining reference to EllaFenUploadServiceClient, EllaFenWebServiceClient, ELLAFENBinding, ELLAFENRemoteAddres and the ELLAFEN credential members across the project needs the same treatment. A search for those identifiers should find what is left. One sibling file also drops a using of NorsaVo.TalviRel.Properties, and another moves from OLTTextControl to JALVOTIXTextControl. I should check whether this file uses either namespace, though that does not appear to be the case for the lines I am changing. The namespace NorsaVo.ELLAFEN and the form names like frmEllaFenChangeEFIN stay as they are.

Verification is mostly the build: the project must compile with no references left to the old identifiers. A useful runtime test sets gblnUseDskServiceInd to false against a test upload endpoint. The test should confirm that TestConnection returns the same JSON shape the form already parses, and that both OLTDSKUpdateCustomerEFINStatusPdf variants authenticate with the configured username and password and return a status string. A matching run with the flag set to true should show the DSK path is unaffected.